Timestamps built from the clock can come out inconsistent. GenerateTimestamp and the insert-timestamp action in the editor read the current time again for every part. If the clock rolls over between reads, say at midnight, at the turn of a minute or at year end, the result mixes two moments and can be off by a whole day, month or year. Every generated timestamp should describe one single instant.

GenerateTimestamp calls DateTime.Now over and over. It reads it once for each Month, Day, Hour, Minute and Second value and again for each "< 10" zero-padding check, then reads it once more for Year when it puts the string together. Each read can land on a different instant. If the second changes partway through, the seconds part can disagree with the minute part. The padding check can also look at a different value than the one that was formatted, though for these fields that only hurts when a value crosses 9 to 10 or wraps back below 10 between the two reads. The worst case is a year boundary: Year is read last, so a run that starts on Dec 31 and finishes after midnight can produce the new year followed by "1231". In the edit view handler, ToShortDateString and ToShortTimeString also use two separate reads, so the date and the time can straddle midnight.

The fix is to capture DateTime.Now into a local once and build every part from that one value. This keeps the string layout the same: four-digit year, then two-digit month, day, hour, minute and second. I am not switching to a format string, because I want the output to stay exactly what it is today. Other callers of DateTime.Now in the project probably deserve the same check. A test can't easily force a rollover without a clock seam. What it can pin down is that the result is 14 digits long and parses back to a time between a before-snapshot and an after-snapshot of the clock.